The compaction chart on the project overview never appears. Even when a project's locations have compactions that passed or failed, the overview acts as if none exist, so the chart stays hidden. The session view has the same problem with its compaction donut. I want both views to count each location as passed, failed or with no compaction applied, and to show the chart from those counts. Users need to see compaction results at a glance, and the end-to-end overview test should prove that they appear.

Both load routines, the project one and the session one, reset compactionNoAppliedLocationCount, compactionPassedLocationCount and compactionFailedLocationCount on every load. They never increment them. So DisplayCompactionStatistics comes out false on the project overview, and projectHasCompaction stays false in the session view. The comments in the code admit this. The data is already there: the loop visits every location while building map pins, and modelProvider can return that location's compactions. So I will count in that same loop rather than in a second pass, by asking GetCompactions for loc.RalvitraLocationId. A location with any failed compaction counts as failed. Otherwise, one with a passed compaction counts as passed. Otherwise it counts as none applied. Giving failed priority means a location with mixed results is never reported as passing.

This file holds the journey tests, so I will extend J5 instead of adding a separate test. The setup already creates two locations. After leaving the session, I resolve IModelProvider from the app and create one Emoduli compaction that passed on location 1 and one that failed on location 2. This assumes those ids belong to the two new locations, which is probably true in a fresh session but is worth checking. Because CreateCompaction is awaited, the test has to become async Task. The compactions must exist before the 2 s wait and the tap, so that the overview's reload picks them up.

The test should assert that DisplayCompactionStatistics is true and that the chart entry values are 1, 1 and 0. That covers one passed location, one failed location and none with nothing applied, probably in that entry order, which I still need to confirm against how the chart is built. The existing pin and card checks stay as they are. The mixed-state priority goes untested for now.